The reminder dialog's method for deselecting a reminder is called RemoveTaxes, a name that has nothing to do with reminders. This misleads anyone reading or calling it. It should be named for what it does, and the adapter, comments and docs should all use the same name.

When a row is tapped in ReminderDialogAdapter and the reminder is already selected, it clears IsSelected. It then calls RemoveTaxes on the fragment. That fragment method removes the first item with a matching Id from _lstAddReminder, ignores unknown Ids, and rebinds the list. It pairs with AddReminder, but its name suggests it handles taxes. The adapter's summary comment and a fragment comment about missing Arguments repeat that wrong name. Renaming it to RemoveReminder makes it match AddReminder. I could instead leave the name and fix only the docs, but then the misleading name would stay in every caller.

The rename changes only the name, not the behaviour. So I need to update the fragment method, the adapter call site and both comments together. Because the method is public, I should also search the project for any other callers. A test should tap a selected row and check that the item is removed from the fragment's list and the row is no longer ticked.